The pre-modal family check has fallen out of step with the renamed family-resolution and verdict APIs that the rest of the placement code now uses, alongside the pack-version and branding renames elsewhere. It should build against the current signatures and still pass, fall back to a bundled family, or fail with a near-miss description exactly as before.

Right now the check calls FamilyResolver.FindFamilySymbol with the named argument allowWarnings: true and an out FamilyNearMiss. When a symbol is found it returns a PreModalVerdict(null, null). Otherwise it returns a verdict naming the bundled family through a one-argument constructor, or a failure built by MepPlacer.FamilyNotResolvable that uses nearMiss. The resolver's flag now goes by strict, so the named argument no longer binds. I will pass strict: true, on the reading that it is the same flag under a clearer name. Whether its sense matches the old allowWarnings: true still needs a look, because an inverted meaning would quietly change which symbols the check accepts.

For the bundled case I will pass both verdict arguments, with null as the second, instead of relying on the one-argument form. That matches the found-symbol branch, and it no longer depends on whether that overload or a default value survives. The control flow stays the same. The same rename sweep is probably why FamilyEnsurer moves to PackVersion and Brand.DisplayName. A test should cover all three outcomes: a present symbol gives an empty verdict, a missing but bundled family names that bundle with no failure, and a missing unbundled family carries the near-miss failure.